Icon buttons across the 3D UI each keep their own name for the icon display object and for the stored data: m_iconBitmap, m_displayIcon, m_tierView, m_rxDisplayObject, m_configName, data. This makes shared behaviour hard to follow and maintain. The HUD inventory-page button should use the same shared icon and data names as the other buttons.

Today SetData in this HUD button casts the value to a string and stores it in a private m_configName. It then reads the inventory-page config CSV and, if the row exists and the children have been created, sets the locale id, toggles m_iconBitmap.visible to match enabled, and calls SetIconUrl. Sibling buttons do the same through their own fields. The inventory sort button uses m_displayIcon, the wing button uses m_tierView and a data property, and the skill button uses m_rxDisplayObject. I'm moving all of them to one m_icon and one _data, which are probably members of the shared base button.

Here I store the config name in _data and use m_icon for the null check, the visibility toggle and the icon URL path. The logic and the CSV lookups stay exactly the same. Any other reads of m_configName or m_iconBitmap in this class probably also need renaming, and the old field declarations should be dropped. A test should check that an existing row shows the icon only while the button is enabled, and that a missing row or uncreated children leave the icon untouched.